The WindZone trigger handler uses throwaway names like `tmp` and `temp` for the pushed object's root component and for its offset from the zone centre. This makes the push logic harder to read. The locals should get descriptive names, matching the same cleanup in the sibling device scripts, with behaviour unchanged.

Today, when something on the player, vehicle or NormalCollider layer is inside the zone, the handler fetches its TK2DRootObject into `tmp`. It puts the vector from the zone's position to the collider's position into `temp`. It then calls OnForce with that vector normalized, scaled by `power` in x and y, with z set to 0. Two names that differ by one letter, and neither says what it holds, are easy to confuse. I'm renaming them `root` and `offset`, which matches the `root` and `target` names used in ProjectileDevice and the controllers.

This is a pure rename. The layer checks, the null guard, the normalization and the zero z component all stay as they are. I'm not changing the force math or folding the normalization into one call, so nothing about the push can shift. No test should see a difference. A check that an object at a known offset receives a push of magnitude `power` pointing away from the centre should still pass.